The comment above the EPCA0_ECI signal definition in the SIM3U146_B_GM v1.1.2 device model says the external clock input requires push-pull mode. The code actually requires a digital open-drain input. The comment should describe the real required pin mode so that readers are not misled.

The signal registrations for EPCA0 include the six CEX outputs and the external clock input EPCA0_ECI. Only EPCA0_ECI sets RequiredIOMode, and it sets it to PinIOMode.DigitalOpenDrainInput. The comment just above it says "push-pull". That contradicts the code, and for a clock input pin it makes no sense. Someone reading the comment could assume the pin is driven, or could "correct" the code to a push-pull mode. The code is right and the comment is wrong, so I fix only the comment and leave RequiredIOMode alone.

I could spell out the exact enum wording, digital open-drain input. I prefer "digital input" because it states the intent without repeating the identifier. No behaviour changes, so no test needs updating. The same wording probably appears in sibling device-model files, such as other SIM3U1XX variants or versions, and those still need a look for the same mismatch.